Administrators can create and edit these two kinds of items through the service but cannot remove them, so obsolete entries stay forever. An item sent in an update should be able to say "remove this one", and the service log should show that request, so deletions are possible and traceable.

Both classes are data contracts carrying an Id, a CustomText and one flag each (PinRequired on the first, AllowDecimals on the second), plus a LogInfo that prints those values. Nothing in either lets a caller ask for removal. I'll give each a DataMember bool called Delete. That matches the new WcfShift and WcfCustomizationUpdate contracts, which use the same flag, so one update call can both save and remove items. A separate delete operation per type would widen the service interface for little gain. Older clients that never send the member probably deserialize it as false, so their updates behave as before.

I'll mark Delete with ExcludeFromUpdateTest. It is an instruction, not a stored value, so an item read back after an update would probably never carry it, and the property comparison would fail on it. LogInfo should append Delete so logged updates show intent. The service side still needs a look: it has to act on the flag, and I need to decide what happens when the Id doesn't exist. Tests should check that LogInfo includes Delete, that an update with Delete set removes the row, and that an update without it leaves existing behaviour unchanged.